Two problems in the item-detail window. First, when a product description or the additional product info contains a double quote or a backslash (for example 3/4" PIPE), the JSON record built for the line comes out malformed, and whatever consumes it fails. Second, leaving the manufacturer CNPJ/CPF field with letters or an oversized number crashes the window with an unhandled exception. Descriptions with inch marks are common, so quotes must reach the JSON intact. Invalid CNPJ/CPF input should simply stay as typed and not bring the screen down.

The method that builds the item record concatenates a JSON string by hand. Most fields are codes or numbers. Two are free text: descricao from edtDesc.Text and inf_adprod from edtInfoComple.Text. For inf_adprod, the only cleanup today is trimming and stripping Environment.NewLine. A double quote in either field ends the JSON string early. A backslash starts an escape sequence the author never meant. Either way the parser on the other end rejects the record or misreads it.

I'll add a small private static helper that escapes the backslash first and then the double quote. The order matters: if quotes were escaped first, the backslashes just inserted would be doubled again. I'll wrap only those two free-text fields. Moving to a real serializer is what the code structure invites, but that would rewrite a long builder that has hand-chosen formats, such as "null" written as a quoted string and truncated decimals. The risk is out of proportion to a bug confined to two fields. Control characters other than the stripped newline are still not escaped. Descricao also keeps its embedded newlines, since only inf_adprod strips them. That is a known gap, not something I'm fixing here.

The CNPJ/CPF formatting handler strips dots, dashes and slashes and checks whether 11 characters remain. For 11 it applies the CPF mask. For any other non-empty length it applies the CNPJ mask. Both paths call Convert.ToUInt64, which throws on non-digit text or a value too large for UInt64. The comment already admits the handler does not catch this. I'll use ulong.TryParse into a local variable and reformat only when parsing succeeds, so bad input stays untouched. That fits a field the user is still editing better than a try/catch or a popup. Leading zeros still come back through the masks, as before. One caveat: TryParse with default styles accepts surrounding whitespace and a leading plus sign, so those still get formatted, which seems harmless.

The same patterns exist elsewhere in the project. Another window has a similar CNPJ handler calling Convert.ToUInt64, though without the Trim, and it needs the same TryParse treatment. The web-version JSON builders concatenate c.descricao and c.inf_adprod unescaped in two places, and they need an escaping helper too. That helper should also coalesce null to empty, because those values come from objects rather than from TextBox.Text. In this window Text is never null, so the local helper can skip that.

Tests should cover these cases. A description containing a quote and a backslash must produce a record that parses, and the parsed value must equal the original text. The 11-digit input "01234567890" must still become "012.345.678-90". A short numeric input such as "1234" must still become "00.000.000/0012-34". Alphabetic text must leave the field unchanged without throwing, and so must a digit string too long for UInt64.